The game declares a loss too early: a bubble field whose lowest rows still sit above the rope counts as lost. A shot that hits row 12 from below can also park outside the field. Shots should stay within the last row, and a loss should only trigger once rows actually cross the rope.

The loss check in the update code measures the lowest occupied row's height as minRow * GlobalVariables.D below the container. Rows in a hex grid are not a full diameter apart, though. The vertical step between row centres is R * sqrt(3), which is smaller than D = 2R. Using D overestimates how far the field reaches, so rows 10 to 12 count as past the rope while they are still above it. I'll switch the spacing to GlobalVariables.R * Mathf.Sqrt(3) and keep the 0.5 margin.

Once the field is allowed to fill that deep, a shot rising into row 12 from below computes a row of 13 in parkBubble. Clamping row to 12 before the column lookup keeps it in the last row, beside its neighbour. Tests should show that a container at 2.5 with row 9 occupied does not lose, while 1.8 still does. Three shots stacking rows 10 to 12 and a fourth at 12,4 should stay live without a loss.